If the server can't be reached when the game requests the in-app purchase catalog at startup, the shop never lists any products, even after the connection returns. Products should still appear, with their store prices, when the server can't provide their costs.

Today the error callback of the IAP catalog request only logs "Error requesting IAP catalog" and stops there. It never fires OnInitialised and never sets m_initialised. So anything registered through CallWhenInitialised, which probably includes the shop's product list, waits forever. A short outage at boot leaves the shop empty for the rest of the session.

I could retry the catalog request until it succeeds, but that still leaves the shop blank while the server is down. I'd rather treat a failed catalog load as "initialised, without server data": invoke OnInitialised and set m_initialised in the error path, and update the CallWhenInitialised comment to say so. Prices then probably come from the store's own product data.

The test starts a run and waits for StartDone. It makes PlayFabStandIn unreachable, waits for the error log, then restores reachability so the failure is limited to the catalog call. It then goes from MainMenu into the shop and checks that credits_500 shows a cost of $4.99.

Separately, I'm making the duplicate or pending-transaction branch also report PurchaseStatus.Failed, so callers aren't left waiting.